The network check coroutine never releases its WWW request, so every poll leaks a request object. A request still in flight when EndNetworkCheck runs goes on to act on its result even though checking has stopped. Both need fixing.

GetHtmlFromUri starts a WWW request only if checking is true. It then yields until web.isDone and goes straight on to inspect the body. That can set isNetworkAwailable and can call GameController.ToMainMenu. Nothing re-checks checking after the wait, so a request that is still in flight when EndNetworkCheck runs acts on its result anyway. The WWW object is also never disposed, so each poll leaves its request behind until it is collected.

My fix re-tests checking as soon as the wait ends. If it has been cleared, I dispose web and yield break, so the stale result is dropped and no restart gets scheduled. On the normal path I dispose web once the body has been inspected and before logging. The other request holders get the same Dispose treatment. A test should show that EndNetworkCheck called mid-request changes nothing and triggers no ToMainMenu, and that both paths dispose the request.